When an editor control receives focus, the highlight colour goes on the outer control, but the box that actually shows the value stays its normal colour, so the user cannot see which field is active. The visible box should turn the highlight colour and return to its normal colour on leave.

Today Control_Enter saves _control.BackColor into _normalColor and sets _control.BackColor to HighlightColor. The leave handler writes _normalColor back to _control. Some editors show their value in a box they host as a child control, and that child covers the parent. So colouring the parent has no visible effect. My fix is to pick a target: the first child when _control has children, otherwise _control itself. Enter and leave both use this target, so the colour is saved from and restored to the same control. Plain controls with no children behave as before.

I am choosing the first child over special-casing editor types or walking the whole child tree. It is simple and matches how these editors are built. The catch is composite user controls with several children, such as a date range picker. There only the first child would be coloured, and that probably needs a look. Tests should cover four cases. A hosted editor's inner box gets HighlightColor on enter and its original colour back on leave. A childless control still highlights itself. A second enter while already highlighted does nothing. When Enabled is false, nothing is coloured.